The strategy-map startup test confirms that a mission exists, but it does not check that the tutorial was declined and the yearly meeting took place. It also never checks that the fleet list holds exactly the surviving fleets of active factions. It should pin both down, so a regression in either start-up path fails the test.

The test settles a new play and then checks several things: the month is 1, a strategyMission is set, the planet list has planetNum children, there is one fleet button per player fleet, and the gold text matches. Nothing checks the state of the tutorial flow. Controller.teaching and Controller.teachStep tell whether the opening stopped at step 0 after the meeting chose its mission. A mission being non-null does not prove that path ran. Asserting teaching is true and teachStep equals 0 pins that state.

The fleet list is also unchecked. I plan to count fleets over every faction index from 0 to factionNum - 1, keeping only factions with active == 1 and fleets with lost == 0, and compare that sum to map.fleetList.childCount. Counting the player's fleets alone would miss AI fleets, and dropping the lost filter would count fleets that probably have no map object. I still need to confirm the spawning code uses the same two conditions. Enumerable needs System.Linq, which I must check the file imports.